Copying the filter setup from one view to another is broken for HAVING filters. The source's HAVING filters are not copied to the destination. They are added a second time to the source's own HAVING group, so the source gains duplicates and the destination ends up with none. Both the HAVING and WHERE filters should arrive in the destination as independent copies, and the source should stay unchanged.

This action first queues two SupprimerToutFiltre sub-actions that empty the destination's HAVING and WHERE groups, then queues an AjouterFiltreBase for each filter in the source. The WHERE loop clones each view model through FiltreHelper.Cloner with TypeListeRemplie.FiltreWhereBuilder, casts it to IFiltreBaseVM<FiltreBase>, and targets the destination's WHERE group. The HAVING loop passes the source's own view model, uncloned, and targets _Origine.FiltreHavingBuilder.FiltreGroupe. So the destination's HAVING group is emptied and never refilled, and the source receives the same instances a second time. The cause is one wrong target plus a missing clone.

Rather than copy the WHERE approach, which depends on a list-type enum and a cast, I want both loops to follow one pattern. I clone the bound model (ObjetBinded) with MyKernel.BI.BI.Helper.Cloneur.Cloner, then let the destination group's Liste wrap the clone through Convertir. The new view model is then built by the list that owns it, with no cross-context cast. I still need to confirm that Convertir returns a type AjouterFiltreBase accepts, and that the cloner deep-copies nested groups. Empty source lists simply queue nothing. A test should copy a source that has several HAVING and WHERE filters and check four things: the destination gets the same counts, the source counts do not change, the copied model objects are distinct instances, and editing a copy leaves the source untouched.